The story and play test harnesses each build their own temporary scene folder. Each one copies the shared scenes and its variant's scenes into that folder, points the engine at it, and deletes it on dispose. Restart reaches the private GameWorld.Fresh through reflection. This logic is duplicated and fragile. The test world itself should own per-run variant scenes and expose a public restart, so harnesses stay thin and cannot drift apart.

Right now StoryWorld builds a Guid-named temp directory. It copies every file from GameWorld.ScenesFolder and from its "Story" subfolder into it, sets EngineHost.ScenesFolder, then boots. Restart invokes the non-public Fresh via reflection and boots again. Dispose deletes the directory. PlayWorld does the same for "Play". Fresh itself resets EngineHost.ScenesFolder to the shared ScenesFolder, so each harness has to override it again after every Fresh. That ordering trap is why the boot helper exists. I'd rather have GameWorld take the variant name in its constructor and copy the overlay into its own Root. It should keep that path in a readonly Scenes field and have Fresh assign EngineHost.ScenesFolder from Scenes. Then the folder survives Restart and gets cleaned up with Root. That is better than keeping per-harness temp folders and merely making Fresh public.

StoryWorld then becomes new GameWorld(false, "Story"). It runs _BeforeBoot, calls World.Boot, and delegates Restart to World.Restart. GameWorld needs that public Restart (probably Fresh then Boot). I can drop the System.IO and System.Reflection usings. PlayWorld's startup edit should write into World.Scenes, and its dispose no longer needs to restore ScenesFolder. Variant files must still overwrite shared ones of the same name. A test should pin down that after Restart the engine still loads Story-variant scenes, not the shared ones.